Sorting the unselected-styles list by a status column (apply date, apply user, approve date, approve user, state or read-by-RCU) gives inconsistent results when some styles have never been applied for. The outcome depends on which of the two styles the comparer sees first, and sorting by apply user can fail outright. Sorting by style id has the same one-sidedness for established versus unestablished styles. For every column, styles with an established status should sort before those without one, and the order must be consistent no matter which way round two styles are compared.

In the "StyleId" case, the comparer puts x after y when x is unestablished and y is established. When both styles are established, or neither is, it orders them by Id. When only x is established, `ret` stays 0, and the comment says so. The reverse pair returns a non-zero result, so compare(a, b) is 0 while compare(b, a) is not. A sort cannot rely on a comparer like that. The missing branch only needs to return -1 so that the established style comes first, which mirrors the existing rule.

The status cases have a worse version of the same flaw. Each one checks only `x.Status.Established`. If x is unestablished, the pair counts as equal, even when y is established. If x is established and y is not, the code reads y's status fields anyway. For "ApplyUser" and "ApproveUser" that means dereferencing `y.Status.ApplyUser.Id` on a style that probably has no status row, which likely throws. For the date cases it compares against whatever default value y's status holds. The fix is to compare the fields only when both statuses are established. Otherwise I order by the two Established flags so that established statuses sort before unestablished ones. Two unestablished styles should still compare as equal.

I could instead substitute sentinel values for unestablished statuses, such as a minimum date or an empty user id. That needs different handling for each field type. It would also put unestablished styles first in ascending order and scatter the rule across six cases. Comparing the flags directly is uniform, and it matches the "established first" rule I am adopting for StyleId. The inner read-by-RCU logic for two established statuses stays as it is. Only its condition and else branch change, and the comments need updating to describe the new rule.

A test should build one style that has a status and one that has no status row at all, then fetch the unselected styles sorted by "ApplyUser". It should assert that the style with a status comes first. That covers both the ordering and the case that probably throws today. Symmetric checks on the other status columns and on StyleId would be worth adding later.